Several selector steps return results that don't match what the selector says. A class step only matches when className equals the name exactly, so an element with "item active" is missed by ".item". A name step after another step finds only direct children. A tag step with no nth keeps its input elements whatever their tag, so "#list li" also returns the UL. An "a=href" step can append the same href to a link twice in one call. An nth of 0 or below throws instead of returning nothing. An attribute value containing "=" is cut short. Both selector classes should behave the same way.

The parser splits an attribute token with Split('='), which breaks on every equals sign. Only wk[1] becomes the value, so a value that itself contains "=" is silently truncated. Limiting the split to two parts keeps everything after the first "=" as the value, and the existing Length >= 2 check still works. I need the same fix in the parallel parser in the other selector class, whose lv_1 split has the same form.

For name lookup, the list overload of nextName recurses with node.Children into the collection overload. As its comment says, that overload runs a name lookup over the collection it receives. Passing only the direct children means a named element deeper in the subtree is probably never reached, even though "#main @user" already finds the input. Passing node.All hands over every descendant. That fits what the collection overload already does, and I don't need a hand-written recursive walk. The doc comment has to describe the new behaviour.

nextTagName has two problems. In the no-nth branch the node itself is added unconditionally. So a tag step keeps its input elements next to the matching descendants, and "#list li" ends with the UL. The node should be added only when its tag matches, ignoring case. The one exception is an empty TagName, which comes from two spaces in a row and is meant to keep the current elements. Both overloads, and the sister class, need that condition.

The other problem is that the href append writes into the live page each time a link is reached. doc.All and nested All lists visit the same anchor more than once, so its text can get the href appended repeatedly within one call. Distinct at the end removes the duplicates from the result but does not undo the text change. So I will guard every append site with a check that the element is not already in the current result list. That limits the write to once per link within one result list, not within the whole call. Whether other paths still append again across a run needs a separate look, and I won't claim more than that in the comments.

nextClassName compares the whole lowercased className to the wanted name. Splitting className on spaces and checking whether the lowercased name is among the parts gives the usual class semantics. Only the space character is split on, so tabs or other whitespace inside className would still keep names joined, and repeated spaces produce empty parts. For the nth helper, an nth of 0 or less passes the Count check and indexes ecol[-1] or lower, which throws. Adding iNth > 0 to both the stepping branch and the single-item branch makes it return an empty list. I will update the comment that currently documents the throw.

Tests should pin down several things. ".ITEM" should match elements whose className contains item among other names. "#main @user" should find the nested input. "#list li" should return only LI elements, and "a" over the page should return just the links. "#side a=href" should give a single appended href. Both selector classes should agree on these inputs. A helper that runs a selector through both classes and asserts equal results would keep them from drifting apart, since every fix here has to be made twice. The expectation that ".item" after a step that matches nothing picks up the extra multi-class element also changes.